On the storm warnings settings page, if the user leaves the page while the alert types are still loading, the loading still finishes and rebuilds the page's list and state after the config has already been saved. Once the page is gone, that late result should be dropped, and the next time the page appears it should build its list fresh.

When the page appears, ViewIsAppearing calls SetData(false, true). Inside SetData, after LocationWarningConfig is assigned, the method awaits Repository.GetStormWarningTypes(false) and then fills the list from the result. On disappearing, the page sets _doTrigger to false and saves LocationWarningConfig through Repository.SaveStormWarningConfig. _doTrigger only blocks SetData calls that toggle events would start. It does not stop a SetData call that is already suspended on the await. That call resumes after the save and keeps working on a page that is no longer visible, which probably touches the collection and state for nothing.

I'll track visibility in a new _isShown field: set it true in ViewIsAppearing and false in the disappearing handler. Right after the await, SetData returns early when the page isn't shown. I'm not reusing _doTrigger for this because its meaning is narrower (toggle events), and it carries a DO NOT CHANGE note. Returning early is harmless because the config was already saved on leaving and the next appearance calls SetData again. A test should leave the page while the types fetch is pending, then let the fetch complete, and check that the list is unchanged and nothing more runs.